This control's designer setup and event handlers do not call the framework directly. They go through opaque one-off holder calls: every colour, the panel background image, mouse-click wiring, row spans, the read-only check, caption focus and the event arguments all pass through them. The Windows Forms designer cannot show or edit such a control, and nobody can tell from reading it what colour a panel gets or which event is hooked. Please make the control express these settings and calls directly. Colours, wiring, layout and state-toggle behaviour must stay exactly as they are now.

Right now almost every visual or behavioural detail in this control is routed through a static helper with an unclear name. SharedInstanceHolder066.Invoke() supplies the initial backgroundColor and inactiveColor, and the ForeColor of captionLabel and valueTextBox. InstanceHolder126 supplies activeColor. InstanceHolder131 and SingletonHolder081 supply the frame and table back colours, SharedHolder091 the control's own BackColor, and StateHolder27 the frame's background image. Holder1092.InvokeOn attaches OnSurfaceMouse to framePanel and layoutTable. SharedInstanceHolder103.InvokeOn takes the table, a child and a number. StateHolder81.InvokeOn reads something off valueTextBox. In OnCaptionEvent, SingletonHolder116 acts on captionLabel, and two more holders produce the arguments passed to stateChanged.

The trouble is that nothing in the file says what these calls do. The designer cannot round-trip them, and a reader has to chase each helper to learn, for example, that the table is grey. The sibling controls are getting the same treatment, and their mapping is consistent: InstanceHolder131 is Color.White, SingletonHolder081 is Color.Gainsboro, SharedHolder091 is SystemColors.Control, and the background-image holders resolve to the Placeholder resource. I'll use those same values here so the controls stay visually in step. For the helpers that only this file uses, I read the intent from the call shape. SharedInstanceHolder066 becomes SystemColors.ControlText and InstanceHolder126 becomes Color.WhiteSmoke. The three-argument table call is SetRowSpan, and the mouse hookup is a MouseClick subscription. The read-only probe is valueTextBox.ReadOnly and the caption call is Focus(). The stateChanged arguments become a new EventArgs and EventArgs.Empty.

I'm deliberately not rewriting the BlobReader.ReadInt32 and ReadSingle lookups or the StringResources.ReadString names in the same pass. Those feed enums, sizes, margins, fonts and text, and replacing them means reasoning about every offset. Keeping this step to the holder calls keeps it reviewable and lowers the risk of shifting a layout value. Wrapping the holders in nicer-named helpers is another option, but it would keep the designer blind, so direct property sets and event subscriptions are the better fit.

A few details need care. The click handler must keep its exact condition: the state changes to the value at offset 14252 and RefreshAppearance runs only when valueTextBox.ReadOnly is false. That path must not invert, and it must not start firing on other mouse events if the holder turns out to hook something other than MouseClick. OnCaptionEvent must keep its order of focus, refresh, then notify, because the comment there says handlers depend on seeing the refreshed control. The odd argument pairing for stateChanged, an EventArgs as sender plus EventArgs.Empty, should stay as it is so subscribers see no difference. The comment above the click check still mentions StateHolder81. It probably deserves a look so it doesn't describe a call that no longer appears.

Beyond this file, the matching controls need the same replacements, and the chart-based one swaps its constructors and BeginInit/SuspendLayout calls. I should check whether any of these holder types are still referenced anywhere once all controls are converted. If not, they can go later. The Placeholder resource needs to exist in the project resources, and System.Drawing needs to be in scope for Color and SystemColors, since the sibling control qualifies it fully.

A test should construct the control and assert the back colours of the frame, the table and the control itself. It should also check the label and text box fore colours and the row spans that were passed through. It should simulate a click with ReadOnly true and confirm the state is unchanged, then with ReadOnly false and confirm it changes. It should raise the caption event and verify that the caption is focused and that stateChanged fires once after the appearance refresh.